The code around OBS setup and process handling has built up clutter that makes it harder to read and maintain. There is an unused collections import and an ArrayList that collects process names nobody reads. File paths carry pointless verbatim prefixes. Variables have vague names, such as a bool called `i` that actually reports whether a process was closed, and an encoder settings object named as if it were a second RTMP object. I want this cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same files are written with the same values, and the same processes are killed.

Right now the OBS configuration code reads `service_json`, or falls back to a default JSON template. It writes the server and push code from `bks.usr` into the settings and saves the result. It then does the same for `streamEncoder_json`, setting `bitrate` from `RateList.Text`, `keyint_sec` to 2 and `rate_control` to "CBR", before calling `closeProc("obs64")`. `closeProc` walks every process and pulls the name out of the text between the parentheses. It kills matching processes and returns whether any matched. Along the way it appends every name to an ArrayList that is never read.

Nothing here is functionally broken. The problem is readability. The `@` in front of `service_json` and `streamEncoder_json` is the verbatim-identifier prefix. It has no effect on a plain identifier, so it only suggests some keyword collision that doesn't exist. `RTMP_obj_x` holds encoder settings, not RTMP settings, so I'll call it `encoder_obj`. In `closeProc` the result flag `i` sits next to the loop index `i1`, which invites mistakes, so `closed` says what it means. Once the ArrayList goes, `System.Collections` has no users left in this file, so that using directive can go too. `System.Collections.Generic` stays.

I could restructure `closeProc` more heavily, for example by using `Process.ProcessName` instead of parsing `ToString()` output, or `GetProcessesByName`. That would change how names are matched, though, and I want this pass to be strictly behaviour-preserving. So I'm keeping the parsing and the kill loop as they are and only renaming and removing dead state. The same restraint applies to the JSON handling. The dynamic deserialization, the default template string and the exact keys written stay untouched.

The edge cases to keep in mind are the existing ones. If the JSON files are missing, the defaults still apply. `int.Parse(RateList.Text)` still throws on non-numeric input. `closeProc` still returns true only when something matched. None of that shifts with renames. The only risk is a missed occurrence of a renamed variable, and the compiler will catch that.

The same tidy-up runs through sibling files: redundant `FindName` lookups where the named fields already exist, unused locals holding registry results, an unused `bks` local, redundant double casts, and vague names like `o` and `chrome`. Each needs the same "no behaviour change" scrutiny. A test, or a manual check, should confirm a few things. The written service JSON still contains the user's server and key. The encoder JSON still has the bitrate, a keyint of 2 and CBR. `closeProc` returns true when the target process was running and false otherwise.